When a data block fails to transfer during an EEG9 import, the import loop just stops. It never reports an error, so a failed write can look like a finished conversion. A real write failure should end the import with a write-to-file error code. A user cancel should still stop the import quietly. Blocks that complete no datagram should not be treated as failures.

In the transfer loop, each window is passed to TransferDataBlock. If that returns false, or Cancelled is set, the loop breaks out the same way in both cases. After the break nothing records that a write failed, so the caller probably can't tell a failed import from one that ran to the end. The fix is to split the two cases. When Cancelled is not set, I set ErrorCode to EEG9ErrorCode.WriteToFileError and return false. When the user cancelled, I keep the existing break. This way cancelling is not reported as an error.

Once a failure is fatal, the return value of TransferDataBlock has to be reliable. Right now it always calls TargetGARLARADoc.WriteToBinary when a target document exists, even if WriteData.data_byte is empty because the block completed no datagram. An empty block is normal, so I return true for a zero length and skip the write. This keeps a harmless empty window from aborting the import.

Tests should pin down three things. A forced WriteToBinary failure returns false with WriteToFileError. A cancel during the loop sets no error. A block with no complete datagram lets the import continue.